The program registers only the boot scene and the loader scene, so the player never gets past loading. The game needs the main menu and its extras screens, the meta map, the three world shops, the four game worlds and the ten comics to be reachable by their scene ids. Only then can a player actually play through the game, and tests can drive it from the menu through shops, levels and comics.

The entry point collects the command-line flags and registers scene 0 ("boot") and TransitionManager.idSceneLoader ("loader") with Player.RegisterScene. Any transition to another id has no builder. Builders for the main menu, meta map, shop, game level and comics probably now exist, so I need to register every id that TransitionManager hands out. The menu's trophies, concepts, soundtrack and guides screens don't have real content yet, so they get MainMenuScene.Empty. The three shops share ShopScene.Build, and the four game worlds share GameScene.Build, which works out its world through TransitionManager.I.GetCurrentSceneWorld(). The fourth game world is registered under idColl_Word. That name is unclear, but ComicsScene's targets use it for the level after comic 9, so I keep it consistent with them.

There are ten comics, and ComicsScene.Build takes the comic number, so I register them in a loop from idSceneComics1 with offset comics − 1. The lambda has to capture a per-iteration copy of the number, not the loop variable, so that each comic builds its own target from Targets[number − 1]. That relies on the ten comic ids being consecutive in TransitionManager, which I should check. Tests should pin down that the main menu loads after boot, and that comic n goes on to its own target scene or level, which catches an off-by-one or capture mistake.